Reaching the end of a weekly special-event run currently gives nothing. The event should reward the week's character, or its pet when the week has no character. When the event came from the remote config, the remote event's character or pet is the reward instead of the local one. The reward pop-up must grant and name that character or pet. It must not offer the double-by-video button for it, since doubling only makes sense for coins or stars. Without this the weekly event has no payoff.

The pop-up's setup loads `_reward` from Data/OpenReward by the chest type. It then grants the reward: "character" unlocks through `SetUnlockCharacter` and shows the character's name, and anything else goes to `AddReward()`. The double button is shown for every reward except "character". Nothing fills `_reward` with a row for `_Special_Event`, so an event-end pop-up has no event-specific reward. Pets have no branch at all. A pet reward would fall through to `AddReward()`, and it would also get the double button.

I'll add a `_Special_Event` case that reads the week's line, `_SheetEvent_Line._propertyDetail[d._specialEvent._week]`. When `_eventFromRemote` is set, it takes `_charId` and `_petId` from `_specialEventRemoteConfig` instead. A character id of -1 means the week gives a pet, so the reward becomes "pet" with the pet id. Otherwise it stays "character". This assumes the Data/OpenReward lookup has already given `_reward` an object for this type. I need to check that an entry exists, otherwise the dictionary lookup throws a KeyNotFoundException before reaching here. For the pet I'll add a branch that calls `SetPetChoosing` and shows the name from `_SheetPets_des`. I'll also change the double-button rule to allow only "coin" or "star". Listing the doublable kinds is safer than excluding one kind at a time.

Other pieces have to fit. The HUD manager has to open this pop-up when the runner passes the event's last road. The special-event start has to record whether a remote config exists and store the parsed config, so `_specialEventRemoteConfig` is probably null when the event is local. A test should finish an event run on a short road and check two things: the pop-up type is `_Special_Event`, and week 0's character ends up bought. A second test should check that a remote config's name and character reach the weekly-event HUD, except on Monday, when no event starts.